This file refers to Ledger coin-network and user-type enum values by names that no longer match what the rest of the UI uses (the Mainnet/Testnet and Administrator/Advisor/Client members). The Ledger reset-two-factor signing and the wrong-portal notice should use those names, so the project builds and the two flows behave as before.

In the Ledger branch of the reset-two-factor flow, the sign-message request picks its coin network with `LedgerCoinNetwork.BTC` when `network == BitcoinNetwork.MainNet` and `BTC_TESTNET` otherwise. Other call sites spell the same choice as `Bitcoin`, `Test` or `Btc`, and they are moving to `Mainnet` and `Testnet`. The wrong-portal switch on `UserPortal` still uses `UserType.User`, which sets `ShowWrongPortalAdmin`, and `UserType.Adviser`. Those names probably no longer resolve once the enums settle on `Administrator`, `Advisor` and `Client`.

I could add alias members to the enums so old spellings keep compiling. That would keep the naming drift that caused the mix-up, so I'll rename the references to the canonical members instead. The meaning stays the same: only MainNet maps to the mainnet coin, and every other network maps to testnet. The admin portal sets the admin flag, and the advisor portal sets `ShowWrongPortalAdviser`. I'll keep that flag's spelling, since views probably bind to it. Other files using old `SigningKeySourceType` and `ExtendedPublicKeyVersionType` names need the same treatment.

Tests should check two things. MainNet must produce `Mainnet` and each other network `Testnet`. `Administrator` and `Advisor` must each raise their matching wrong-portal flag.